The UDP listener setup and the receive callback in this network scanning class use unclear names: the local address loop variable and its lambda parameter are both called `ip2`, and the callback makes a pointless alias `ar2` of the client before calling EndReceive. This makes the code harder to read and review. Tidy it up so the intent is obvious, with no change in behaviour.

In the constructor-side setup, the code filters `host.AddressList` down to IPv4 non-loopback addresses and, for each one, tries up to 50 times to bind a `UdpClientExt` starting from a shared `port` counter that begins at 65201. It shows a warning MessageBox naming the address if binding never succeeds. The loop variable and the lambda parameter in the `Where` filter are both named `ip2`. That works, but it is confusing to read and says nothing about what the value is. I'll rename the loop variable to `localAddress` and the lambda parameter to `address`. I need to apply the new name everywhere the variable is used: the `IPEndPoint` construction and the warning text. Because the message concatenates the address object, its wording stays the same.

In the receive callback, `var ar2 = udpClient;` only creates a second reference to the same client, and `EndReceive` is then called on it. I'll drop the alias and call `udpClient.EndReceive(ar, ref remoteEndPoint)` directly. The name `ar2` also suggested a link to the `IAsyncResult` `ar` that doesn't exist. The port-carryover logic and the exception handling stay as they are. No test should see a difference. At most, I'll check that binding still walks ports the same way across several addresses and that received datagrams still reach the same handling.